After a measurement item is reset, points that were queued for drawing still get drawn into the cleared item. Also, deleting the last point in Area measurement mode traces the polygon when it should untrace it. Both leave stale visuals behind, and both should be fixed.

Today `ResetItem` clears `_isOperating` and sets `drawStatus` to `DrawStatus.None` before clearing. That stops `Update` from re-projecting stale points. But `_waitingDrawPoints` is left alone on purpose, as the old comment says, so any queued points are drawn later into an item that was just emptied. Queued points belong to the operation being thrown away, so the reset should also clear `_waitingDrawPoints`. I will also reword the comment so it matches the new behaviour. I still need to look at whether any caller relies on those points surviving a reset.

In the Area branch of the delete path, the code calls `m_OperationItem.TraceGeometry(_currentPolygonItem)` right before `ClearPolygon()`, which removes the whole polygon. Tracing a geometry that is about to be destroyed is backwards. It should be `UnTraceGeometry`, so that the operation item stops tracking the polygon. A test should check two things. First, queued waiting points never appear after `ResetItem`. Second, removing the polygon in Area mode leaves no trace on `m_OperationItem`.